The `load` method that reads parameter codes over a `leoComms` connection is hard to follow. It loops over the requested codes, then loops over them all again inside that loop and breaks out after one pass. It should say plainly what it does: read only the codes not yet loaded, in a single session, and skip connecting when everything is already loaded.

Right now `load` loops over `codes` and skips any that `loaded` already contains. At the first code that is missing, it calls `comms.connect()` and returns false if that fails. Inside a try block it then loops over every code again and short-circuits with `loaded.Contains(missing) || read(comms, missing)`. A `leoExceptions` sets `ok` to false. It disconnects and breaks out. The net effect is one connection, reading whatever is missing, but the outer loop exists only to find out whether any code is missing. The inner loop variable is also named `missing`, which makes it hard to read.

I'll compute the missing codes first with `FindAll` on a `List<string>`. If that list is empty, I return true without connecting. Otherwise I connect once, read only those codes with `ok = ok && read(...)`, catch `leoExceptions`, and disconnect. Behaviour should stay the same in every case: all codes already loaded, connect fails, a read returns false and stops the later reads, an exception is thrown. A test should check that `connect` is never called when everything is loaded, and that only missing codes are read.